Frame IDs are spread across several parallel naming schemes: FrameId, GuiFrameId, FrameName, Frames and FrameConstant.ID. The same screen goes by different names in different places, such as RECEIVE_REWARD_FRAME, RewardReceiveFrame and ReceiveRewardFrame. This makes it easy to open one frame and close another, and hard to tell which ID a screen actually uses. The hero altar UI, and the other callers that open or close frames, should all refer to each frame through a single, consistently named set of IDs. Opening, looking up and closing a screen should then always agree on which frame is meant.

In the hero altar logic, every frame lookup, activation and deactivation goes through App.Game.GUIFrameMgr with an int cast of an enum member from FrameId. The reward popup after a reset or sacrifice uses FrameId.RECEIVE_REWARD_FRAME. It is fetched with GetFrame, cast with `as ReceiveRewardFrame`, given Rewards and a ViewType (1 for sacrifice, 2 for reset), and then activated. The confirmation path activates FrameId.COMMON_DIALOG_FRAME. CloseHeroAltar deactivates FrameId.HERO_ALTAR_FRAME and plays the bubble sound.

Other UI code reaches the same frames through entirely different enums. The building click handler opens the altar through FrameId.SummonUIFrame, while this file closes it through FrameId.HERO_ALTAR_FRAME. Unless those two members resolve to the same number, which I still need to check, opening and closing target different frames. The wrappers also use GuiFrameId.RECEIVE_REWARD_FRAME, FrameName.RewardReceiveFrame and FrameConstant.ID.ReceiveRewardFrame for one popup. That duplication is the root problem. I want one enum, GUIFrameID, with PascalCase names that match the frame classes, and every caller should use it.

I could keep FrameId and alias the others to it. But its naming is itself inconsistent, mixing SCREAMING_CASE with names like Logic_CastleInfoFrame. Moving everyone onto GUIFrameID gives one canonical name per frame and lets the old enums be retired once nothing references them. In this file the mapping is direct. RECEIVE_REWARD_FRAME becomes GUIFrameID.ReceiveRewardFrame, COMMON_DIALOG_FRAME becomes GUIFrameID.CommonDialogFrame, and HERO_ALTAR_FRAME becomes GUIFrameID.HeroAltarFrame. The int casts and the GetFrame/Active/DeActive calls stay the same; only the identifier changes. The building handler opens the altar with GUIFrameID.HeroAltarFrame, so open and close will agree by construction.

The main risk is numeric drift. GUIFrameMgr is keyed by int. If a GUIFrameID value does not match the frame actually registered under it, GetFrame returns a different frame or null. The `as ReceiveRewardFrame` cast then yields null, and setting Rewards throws. That would happen at each of the three reward call sites in this file. I need to check how frames are registered with GUIFrameMgr and make sure it uses the same GUIFrameID values. Otherwise the rename silently changes which frame each number means. The ViewType values and the clearing of the selection only after server success are untouched, and I am leaving the dialog's confirm-subscription behaviour exactly as it is.

Every other caller of the old enums has to move too: the building menu, the activity, adventure and auto-pop reward wrappers, and the removal dialog frame. Some of their mappings are not pure renames. Examples are SimpleCastleScene to ExpeditionMainFrame and ArenaMainFrame to BattleListFrame, and those deserve a careful check that the intended screen opens. For tests, GetFrame with GUIFrameID.ReceiveRewardFrame should return a ReceiveRewardFrame instance, so both the reset and sacrifice paths show rewards without a null reference. Opening the altar from its building and then calling CloseHeroAltar should leave no altar frame active. The common dialog should appear with text_433 on the confirmation path.